When the user presses Cancel on this form, the confirmation question appears, and after answering it, the same question appears again as the form closes. Cancel should ask only once. A modally shown form should still close with a Cancel result, as it does now.

The designer gives btnCancel a DialogResult of its own. btnCancel_Click asks its question and then closes the form. Because of the button's DialogResult, WinForms then carries on closing the form, and the FormClosing handler raises the question a second time. So the prompt is doubled.

I could try to stop FormClosing from asking in that case, but that needs extra state to tell the two paths apart. It is simpler to clear the button's DialogResult right after InitializeComponent, so the button no longer drives the close, and to note why there. Callers that show the form with ShowDialog probably rely on getting Cancel back. So at the end of the cancel handling, if the form's DialogResult is still None, I set it to Cancel myself. If BtnCancelClicked already closed the form, I leave it as it is.

A test should press Cancel on a modally shown form and check two things: the question is asked exactly once, and the returned result is Cancel.